The past-due message test fails for the wrong reason when a transaction row line has leading or trailing whitespace, which can come from column padding or decoded spaces and tabs. A stray empty cell appears in the split. The check should compare only the six cell values of each row, so that edge padding does not matter.

The test takes lines[4] and lines[5] and splits each one on double spaces with RemoveEmptyEntries. It then trims each piece and compares the result to the expected six-value arrays. If a row has an odd number of spaces at its edge, or a tab there, one of the split pieces is pure whitespace. RemoveEmptyEntries does not drop that piece, and the per-piece trim turns it into an empty string. The array then gets an extra element and fails the comparison even though the cell values are correct. The decoder that turns %20, %30 and the five-%20 tab token into whitespace is being reordered, so the whitespace in these rows probably comes partly from that decoding.

I trim the whole line before splitting. That is simpler than filtering out empty strings after the per-piece trim, and it still keeps a real empty middle cell visible as a failure. The test should still check each row's values in order, the header at lines[3] and the message and footer text.